Patients need to send documents such as lab reports to their doctor from the consultation chat. The message bar's attachment panel offers a "Document" option. Picking a PDF there in the system document picker should put the file in the consultation's S3 folder. The doctor, subscribed to the consultation channel, should receive a PDF message whose key reads the same bytes back from the bucket. The patient's own row should show the single-tick "sent" status. Today this path cannot be relied on, and nothing pins it end to end.

The chat screen's input area is an AudioRecordView. Its second child is the options panel and its third child holds the attachment button as its first child. Opening the panel exposes entries like "Document" as plain TextViews without ids. When "Document" is tapped, the app should hand off to the system picker and act on the returned Intent's data URI. From there it needs to upload the file, publish a chat message of type MessageType.Pdf on the consultation channel, and mark the local row as sent. I probably have to wire or fix several of these steps in the chat code itself. That part still needs a look: the activity-result handling for the document request, reading the picked URI's bytes, the AmazonS3Helper upload, and the PubNub publish.

The doctor reads RemoteMediaItemS3Url by taking the part after the last ';' as the object key. So the published value must end in ";<key>", and the key must sit under "consultation_9131/", meaning the consultation's channel name. Getting that shape wrong would leave the doctor with a message they cannot open, even if the upload itself succeeded. The uploaded object also has to be the file's exact bytes, not a re-encoded or truncated copy. Fetching it through GetAWSPublicImageUrl and comparing against the bytes written locally catches that.

I want to drive this through the real UI, not call the upload helpers directly. The bug a user would hit lives in the glue: the button, the panel entry, the picker result, and the publish. The panel has no ids, so the test walks up from chat_list_view to the AudioRecordView and picks children by position. It finds "Document" by its text and checks it is actually shown before clicking. The system picker is faked with app.OutsideAnswer returning an Intent whose data is a file URI for a temp file. The file is named and filled with a fresh Guid, so a stale object in the bucket cannot make the comparison pass by accident.

The chat waits a second before each upload, so the test cannot assert right away. It polls up to 5000 ms in 200 ms steps, pumping the app between sleeps, until a Pdf message arrives on the doctor's PubNub subscription. The doctor instance is a separate client built by PubnubFactory, and I deserialize the first element of each payload into ChatMessageDto. That proves the message really crossed the network rather than only appearing locally. In the finally block I unsubscribe, kill the app and delete the temp file, so failures don't leak subscriptions or files.

The test should pin down four things: a Pdf message reaches the doctor, its key is scoped to the consultation, the bucket holds identical bytes under that key, and the last media row in the list shows ic_single_tick in ImgViewMessageStatus. A file URI is the simplest picker answer. The app probably also receives content URIs in practice, so reading bytes through the content resolver rather than a filesystem path is worth keeping in mind.